The event identifiers screens use to subscribe are cryptic and inconsistent. The login screen listens for its countdown and QR-login success under names like SensorInfo_Getter_Name and Event_APIC_9055. Elsewhere one notification goes by several names, such as EVENT_GOODSHOT versus EVENT_GOOD_SHOT. Each event should have one descriptive name so publishers and listeners reliably agree.

Today UiLogin ties Event_UpdateRemainTime to SensorInfo_Getter_Name and Event_QRCodeLoginSuccess to Event_APIC_9055. Nothing in either name says what the event carries. Other screens show the same drift. UI_PlayerInfo listens on ME_OnMeteryardChange while UiShotRemainRange listens on ChangeMeterYard. UiRemainTimeAndShotCount uses EVENT_GOODSHOT while UserDataModel uses EVENT_GOOD_SHOT. If those pairs are separate enum members, a raise on one probably never reaches listeners on the other.

I'm renaming each event after what it means, matching the handler names: UpdateRemainTime, QRCodeLoginSuccess, MeterYardChange, GoodShot and so on. I'm not adding aliases that keep the old names as equal values, because that keeps the confusion. The enum definition and every place that raises these events must move too. If any enum value is stored or sent as an integer, the renaming must not change its value, and that still needs a look. The UiLogin comment about sensor updates re-encoding the QR should be checked against the renamed event.

A test should raise each renamed event once and confirm every listener fires. In particular, one MeterYardChange should reach both meter/yard screens, one GoodShot should reach both good-shot listeners, and a QRCodeLoginSuccess should reach the login screen.